The SMIL translator sets region background colours using the WPF `System.Windows.Media.Colors` values, which ties the translator to WPF. It also keeps it away from the model, which now works with `System.Drawing` colours. Regions should take `System.Drawing.Color` values so the translator and the model tests run without WPF types.

In this file the translator builds `Smil_Region` objects for the background-music region and the full-screen top and bottom regions. It sets `BackgroundColor = Colors.Transparent`, which probably resolves to WPF's `System.Windows.Media.Colors` through a using directive. Other translator files do the same with `Colors.Black` or the fully qualified WPF name. The new model tests build `ticker` backgrounds with `Color.FromArgb` from `System.Drawing`. This suggests `Smil_Region.BackgroundColor` is moving to `System.Drawing.Color`. If so, the WPF values no longer compile or convert.

I will switch each assignment to `System.Drawing.Color.Transparent`, and to `System.Drawing.Color.Black` in the other files. I am using the fully qualified name rather than a new using directive. That avoids ambiguity with any remaining WPF `Color` imports in these files. I still need to check whether the WPF using in this file becomes unused, and how the SMIL serializer writes a transparent `System.Drawing` colour. A test should check that the generated region XML keeps transparent and black backgrounds correctly.